Several test classes each carry their own private copies of the same reflection and networking helpers. These helpers read or replace the main window's default instance, reach into My.MyProject, pick a free loopback port, and check whether a port accepts connections. The copies have already drifted apart in small ways. The test suite should have one shared version of each helper that every test class uses, so a fix or change to them happens in only one place.

Today Form1Tests has its own private SetDefaultMain, FreePort and CanConnect. SettingsTests keeps a DefaultMain and a CanConnect that uses an imported TcpClient. WindowsTests has MyProjectMember, built on a Shared Program assembly field, and yet another DefaultMain. All of them reflect into "WindowsApplication1.My.MyProject", read its Forms property, and then read the Form1 property or write the m_Form1 field. The duplication is the problem. One copy keeps the assembly in a field and another fetches it inline, so the differences are already showing.

I want these to live in the existing TestSupport module, next to NewTempFolder, as public members. The test classes can then call them unqualified. MyProjectMember becomes the single place that finds the My.MyProject type through GetType(WindowsApplication1.Form1).Assembly. DefaultMain and SetDefaultMain both go through it, and SetDefaultMain(Nothing) drops the default instance. FreePort and CanConnect move over unchanged and use fully qualified socket types, so the module needs no new imports.

Form1Tests' ResetShared is not part of this module's change. Its call sites now call ClearSharedEvents, which probably lives elsewhere in the shared support code and still needs a look. Each class then deletes its private copies. I also need to check that no private Shared method left behind in a class shadows the module version, and that names like NumeTask in WindowsTests still build without the deleted Program field. A useful check is that each suite passes exactly as before, including the port tests and the teardown that clears the default window.